The check-out and return handlers in this license tab use confusing local names. There is a misspelled `detachaleProducts`, a PascalCase `AvailableHaspKeys` that still names HASP, a loop variable called `key` that actually holds a product, and a PascalCase local `AttachedKeys`. These read like fields or types and slow down anyone following the code. I want the locals renamed to clear camelCase names as part of a project-wide naming cleanup. Behaviour must stay exactly the same, including the misspelled "DetachaleProducts" dictionary key the code has to look up.

The check-out handler casts the "DetachaleProducts" entry of `result.Output` to a `List<SentinelDetachableProduct>`. It shows a message and returns if the list is empty. Otherwise it builds a list of `SimpleKeys` from each product's `ProductId` and `ProductName` and opens a `TransferDlg` in Checkout mode. The return handler casts "AttachedKeys" to `List<SimpleKeys>` and opens a Return dialog when the list has entries. The logic is fine. The locals are the problem: one copies the key's typo, two are PascalCase so they look like members, and the loop variable `key` hides the fact that it iterates products.

I will rename them to `detachableProducts`, `availableKeys`, `product` and `attachedKeys`. The string literal "DetachaleProducts" has to stay exactly as spelled. The comment above it says the lookup must match the key exactly, or a KeyNotFoundException follows. Fixing the spelling of the literal here would also mean changing whoever writes that entry, and that is a separate change I am not making. "AttachedKeys" also stays as a key string even though its local becomes camelCase. I am deliberately leaving the casts and lookups alone too. Swapping them for TryGetValue would change behaviour, and this work is meant to be a pure rename.

The same cleanup runs through sibling files: `productReturnStr` becomes `macId`, `v2c` or `pks`, `obj` becomes `h2h`, `seze` becomes `size`, and `tmp` becomes `point`. Those are done alongside this one. Since nothing observable changes, the test is that the project still builds. Check-out should still show "There is no License available for check-out." on an empty list and otherwise pass the same id and name pairs to `TransferDlg`. Return should still open only when the attached list is non-empty.